In the additional-context-images workflow, the code that handles the JSON result of camera setting requests names that result `setCam`. The name reads like a command or a camera object, not a map of per-setting outcomes. This makes the password-change check and the settings loop harder to follow. The variable should be renamed so its purpose is clear, with no change in behaviour.

Two places deserialize a camera's response into a Dictionary<string, List<string>> and both call it `setCam`. The first reads the entry keyed by `camPwSettingName` and decides whether the password change succeeded. That requires the entry to be non-null, have at least one element, and have a first element equal to "ok" ignoring case. The second logs the raw `responseContent` and then iterates the dictionary to build a per-setting `(status, value)` result. In both places the object is a map from setting name to that setting's result strings. `setCam` hides this and looks like the name of the request or an action. I'll rename it to `settingResults` in both spots. Shorter one-off names, such as reusing `data` or `responseContent`, would clash with the raw string variables already in use.

This is a pure rename. Every reference inside the password condition and the `foreach` has to change together, and nothing else in the logic moves. The indexer on `camPwSettingName` still throws if the key is missing, exactly as before; I'm leaving that untouched here. I'd probably search the file for other `setCam` uses. No new test should be needed, but the existing password-change and set-settings tests should still pass unchanged.